The OAuth2 Dropbox sign-in via RequestDropBoxToken2 lacks a test for custom-callback mode with a caller-chosen local port. It should be confirmed that, given a port string, the browser redirect lands on that port, sign-in succeeds, and the token works.

RequestDropBoxToken2 on oAuth2Helper takes a key, secret, a port passed as a string, a null argument here, a callback mode and a browser. With oAuthCallbackMode.Callback_Custom, the redirect should go to a local listener on the given port. The existing tests probably exercise other modes or default ports, so nothing pins down that the port argument is actually honoured. If the helper ignored it or used a fixed port, sign-in could still work by accident and go unnoticed.

I'll write a Fact that picks a free port with GenericHelper.GetUnusedPort, so it won't collide with a port already in use, and drives the flow with a PlayedBrowser. It should check three things: that browser.Succeeded is true, that browser.Redirect.Port equals the chosen port, and that Open(token).GetRoot() returns non-null, proving the token is usable. Asserting on the redirect port, not only on success, is what makes this test meaningful. No production code needs to change for this.